When the player leaves a boss's range, the boss heals to full but its parts keep their damage, so the fight can still be worn down over several approaches. Also, when a nearer boss takes over, the previous boss's battle is never ended. Both should be fixed.

Today, when a boss goes out of range, the end-of-battle path heals `boss.HealthPool` to `MaxHealth`, hides `BossHealthbar`, clears `ActiveBoss` and clears the camera's `SecondTarget`. Damage reaches the boss through its parts, and each part has its own `HealthPool`, which that path leaves alone. A part damaged on one approach is still damaged on the next, which defeats the point of the full heal. I plan to walk the boss's `LiveParts` in the same path and heal each part to its own `MaxHealth`. Using live parts, not every child, probably avoids touching parts that are already destroyed.

`StartBossBattle` simply overwrites `ActiveBoss`, so when a nearer boss takes over, the old one never gets its battle ended. I want to call `EndBattle` on the current boss first, before the new one is assigned. `EndBattle` probably hides the bar and resets the camera, and `Initialize` then shows the bar again; that ordering still needs checking. A test should damage a part, move out of range, and assert that the boss and the part are both back at full health, that `ActiveBoss` is null and that the planet music is playing again. It should then kill every part and check that `BossesKilled` goes up by exactly one.